Unmapped and user-picked rows are marked inconsistently: "nothing mapped yet" appears as None, NotMapped or Uncalculated, and a user's pick as UserSelected or Manual. Checks that test one spelling miss rows marked with another. I want one clear value for each state, so that filtering and badges treat every row alike.

In this service, a user-added layer row gets UserSelected when its EmbodiedCarbon is above zero and None otherwise. A fresh instance override row stored in _store.Overrides starts as None. Elsewhere, the view models test NotMapped for instances and Uncalculated for carriers with no carbon, and mark browser picks as Manual. Because the same state has several names, a filter such as InstanceUnmapped can skip rows this service has just created. I plan to reduce MappingSource to three meanings: Default for untouched rows, Database for a database match, and UserOverride for anything the user chose. Both spots here move to those names. I am not keeping the old members as aliases, because aliases would let the mixed spellings come back.

Every reference across the project has to move in the same step, and the view models probably need updating as well. Stored overrides may have been saved with the old member names, so how the store reads them back still needs a look. Tests should check that a layer added with carbon above zero comes out as UserOverride and one with zero comes out as Default. They should also check that a new instance override row is counted by the waiting-for-carbon filters.